The FTP routines close and dispose their readers, streams and responses by hand inside blocks that already dispose them when they end. Each resource should be released once, through the block that owns it, so cleanup is clear and not duplicated.

Today the status and directory-listing paths read from a StreamReader inside a using block, then call reader.Close() and response.Close() before the block ends. The using then disposes the reader a second time. The upload path does the same with fileReader.Dispose() and requestStream.Dispose() at the end of its block. These calls are harmless for these types, but they double the cleanup and make it unclear who owns each object. I remove the manual calls and let the using blocks handle disposal. I keep the explicit response.Close() after GetResponse in the upload path, because that response is not wrapped.

Dropping response.Close() from the status and list paths needs care. Disposing the reader closes the response stream, but I still need to confirm that the FtpWebResponse itself is released, either by an enclosing using or by a later close. If neither happens, I have to add one so connections do not build up across the retryFTP loop. A test should run status, listing and upload against a server and check that the results are unchanged. It should also check that no ObjectDisposedException occurs and that repeated retries do not exhaust connections.